The inventory dialog cannot equip an item that the player has selected in the bag. The player has to open the item's detail dialog and press equip from there. Players want to pick the identified armour in the inventory and equip it straight from the dialog, called BtnEquipSelected. We also have no test that equipping identified armour adds its defence to the hero and that unequipping takes it away again.

Right now the inventory dialog wiring binds gold and one button per tab: ItemInventory, HuntingBag, TrashBag, TransferItems and OpenSell. It also sets up the equipment slots, RightHand, Body and Head. Nothing connects a button to the dialog's OnClickEquip, so equipping only happens through the item detail flow. I want a single Content.Button binding named BtnEquipSelected that calls OnClickEquip. The dialog probably already tracks the selected bag item, so I would rather reuse that handler than add a second equip path. Whether the handler really acts on the picked item, and closes any open detail dialog, still needs a look.

The test should play through the full loop. It opens the SupplyBox, waits, taps LeatherArmor and identifies it. It then asserts the armour's base PhysicalDefense is 3 and adds its option value to get the total it gives. Equipping via BtnEquip should put the armour in EquipSlot.Body, clear its itemBag, and raise the hero's PhysicalDefense by exactly that total. Unequipping should return the armour to itemInventory and restore the original defence, so nothing is counted twice or left behind. Last, tapping LeatherArmor and then BtnEquipSelected should equip it again, and UIDlgItemDetail.instance should be null afterwards.